Pausing and resuming uploads leaves the progress totals wrong. After Stop and Restart, files that were held back while paused are counted again, so the total size grows with every pause and the completion check (done size reaching the total) may never fire. This leaves the UI stuck short of 100% and the session-complete analytics event unsent. There are related problems around the pause. The held-back list is touched from several threads without coordination. Some cancellations are not caught as cancellations. Streams opened just before a cancel are left open. The start timestamp carries over between sessions. Pause and resume should keep counts accurate and clean up after themselves.

Restart rebuilds the task queues and token, calls UploadAvailableFiles, and then walks pausedUploadsList, calling QueueUploadRequest(path, true) for every entry. Paths reach that list in two ways. One is the else branch where a request arrives while paused, which calls pausedUploadsList.Add directly. The other is DeferUpload, called from inside a running task when it sees the token cancelled. The second kind was already counted when first queued: it has an entry in uploadProgressReports and its size is in totalSize. Passing true again probably adds its size a second time. That is why doneSize can fail to reach TransferTotalSize.

The fix I want decides per path. If uploadProgressReports already holds the path, it was counted, so I queue it with false. Otherwise I queue it with true. I read that dictionary under uploadCountLock, because other code mutates it under that lock. I considered keeping two separate lists, one for never-queued paths and one for deferred paths. Checking the dictionary needs no new state and fits how UploadSucceeded already looks up the path, so I prefer it. I also route the else branch through DeferUpload so there is one way in.

pausedUploadsList is a plain list. Task threads add to it through DeferUpload while Restart enumerates and clears it, which can throw during enumeration or lose entries. I lock the list itself in DeferUpload, and around the whole foreach-plus-Clear in Restart. Then nothing slips in between iterating and clearing. I still need to check whether Stop or anything else touches the list, and make sure it takes the same lock.

Several checks run outside the lock they depend on. NotifyMixpanelThatSessionIsComplete tests willReceiveCount, doneSize and TransferTotalSize before taking uploadCountLock. UploadSucceeded calls ContainsKey before locking. Both are check-then-act races, so the lock should come first and the condition go inside it. The reset block clears the counters but leaves UploadStartedTimestamp alone. The next session's time-taken would then be measured from the old start. I zero it there, and probably whatever sets it on first queue needs a check that it treats 0 as unset.

The upload and allocation methods catch TaskCanceledException. ThrowIfCancellationRequested throws OperationCanceledException, which is the base type and is not caught there, so the deferral path falls through to a broader handler. Catching OperationCanceledException covers both. When the file task sees cancellation after CreateFileUploadRequest, the request's InputStream is already open. I dispose it before deferring, so the file is not left locked when the upload is retried after restart.

A test should queue several files and stop mid-upload so some are deferred by their tasks, while others arrive while paused. After Restart, totalSize should equal the sum of the distinct file sizes. Completion should fire once, and doneCount should match the number of .tar files. Stopping and restarting several times should not inflate the totals. Another test should hammer DeferUpload from many threads during Restart and expect no exception and no lost path. A final one should check that the timestamp is zero after the reset.